When a player has picked some cards toward a move, there is currently no way to ask whether those picks can still become a valid move, or which remaining cards would complete it. We need a check that takes the picked cards, the cards still available, and cards that must not be used, and reports whether completion is possible and which cards would complete it. The completing cards should follow a preference order, so hints and auto-completion feel sensible.

The move class can already test whether a full set of cards matches, and it describes a move either as an explicit Cards list or as Filters that ToCountConds turns into per-condition counts. Nothing answers the partial question: given what is picked, can the rest come from the pool without touching the excludes, and what exactly is still needed? I'll write SubMatch, returning a pair of success flag and needed cards, with null when there is no match. For an explicit Cards move, every picked card must appear in Cards (each used once), and whatever is left must all be found in the pool minus excludes and picks. For a filter move, I assign each picked card greedily to the first condition with a count left that matches it, and fail if none takes it. Greedy first-fit can wrongly reject a pick set when conditions overlap; I accept that for now, but it is worth checking later.

For each condition that still needs cards, I gather the matching cards from the rest and fail if there are too few. I let filterFn rank them, take its choices up to the count, top up from the remaining candidates in pool order, and remove the chosen cards from the rest so a later condition cannot reuse them. Picks leave the rest through the Remove helper, which takes a caller name, probably for error reporting. Tests should cover exclusion, short pools, picks that fit no condition, filterFn order winning over pool order, and no card filling two conditions.